When the UCS name option is set in mixed or lower case, such as "MyCS", the matching coordinate system feature in a part is never found. The instance then doesn't get its origin from it. The name should match regardless of case, since users type names as they appear in the feature tree.

In the "CoordSys" case, the code upper-cases objFeature.Name but compares it to clsOptions.Instance.UCSName exactly as it is stored. The existing comment says so: the match only works when the option is entered in upper case. Any other casing silently fails the test, so ProcessUserDefinedCoordSys never runs and the offsets from the user coordinate system are not applied. The fix is to upper-case UCSName as well, so both sides are normalized the same way. I could use a case-insensitive String.Equals instead, but upper-casing both sides keeps the existing style and is the smallest change. The Lightweight guard, the UserDefinedOffset values (1 on success, 2 on failure) and the rule that a later matching feature overrides an earlier one all stay as they are. The comment needs rewording to describe the comparison that ignores case.

UCSName could be Nothing, and ToUpper would throw. Whether the options class always initializes it probably needs a look. A test should create a coordinate system named "MyCS" on a component part and set UCSName to "MyCS". It should then check that the exported instance position reflects the coordinate system's origin. It must restore the old option value afterwards.